When a TilePathChain is truncated at a waypoint, for example when a movement cutoff trims it, its TotalPathingCost still reports the cost of the untruncated chain. After truncation, the reported cost should equal the sum of the legs that remain, so callers see the real cost of the shortened route.

TilePathChain keeps m_TotalPathingCost as a running sum. Its comment says the sum is only ever added to as AddWaypoint takes paths. The truncation method finds the index of the given entry and uses RemoveRange to drop every entry after it, but it never lowers the total. The dropped legs' costs stay in the sum. The kept entry's own path may also have been shrunk before this call, so its share of the total is stale too. That is probably what happens when GetPath cuts the second leg after its first tile.

Subtracting the removed entries' costs would not catch a kept path that shrank. So I will reset the total and sum TotalPathingCost over the entries that remain, and update the field comment to match. If the entry is not found, FindIndex returns -1 and the whole list is emptied, which leaves a total of 0. The test should check that a chain cut at 2.0 reports a TotalPathingCost of 2.0.